The view models disagree on how they raise property-change notifications. The shared base class uses one helper name, the account view models call a different one, and the login page calls SetMessage with a named argument that does not match the method's parameter name. I want one conventional method, OnPropertyChanged, that every view model uses. I also want a shared way to store a new value and notify only when it actually changes, so new properties need less copy-pasted code and behave the same everywhere.

Right now the base view model raises PropertyChanged through RaisePropertyChanged, and [CallerMemberName] fills in the property name. Every setter repeats the same steps by hand: compare, assign, notify. The comparison is `!=` for Busy, Refreshing and Loaded, an ordinal string.Equals for Message, and Equals for Validatables. The account view models call UpdateProperty(nameof(...)) instead, which is probably a leftover of another convention. The login page calls SetMessage(msg, showMessage: true), but the parameter is named error, so that named argument does not match.

I am renaming the helper to OnPropertyChanged rather than adding an alias. Keeping two names would leave the inconsistency in place. That means every caller of RaisePropertyChanged or UpdateProperty has to move over, including the Selected setter in the item view model and both account view models. I am also renaming the SetMessage parameter to isError and updating the login page to match. SetMessage still only assigns Message and does not use the flag; I am leaving its behaviour as it is. I am adding a generic setter that compares with EqualityComparer<T>.Default, assigns, and then calls OnPropertyChanged. For strings that default comparer is ordinal, so null to empty still notifies, as the existing Message comment expects. For lists it uses reference or overridden equality, the same as Equals. I am not converting the existing setters yet. The Selected setter invokes OnSelectionChanged after notifying, and a void helper cannot tell it whether anything changed.

A test should check four things. Assigning an equal value raises nothing. A different value raises exactly once, with the calling property's name. Changing null to an empty string still raises. Calling OnPropertyChanged with an explicit name reports that name.